Several seller and member pages accept input they should reject, and the tests do not pin this down. Adding a product with a non-numeric price such as "十元" should be refused with a clear message ("请填写正确的产品价格"). Posting a job with a non-numeric head-count such as "三" should be refused with "请您填写正确的需求人数". Reloading the order-confirmation page after a purchase should not place or announce the order again. These are the cases that come from real users typing free text or refreshing a page, so each should be covered by a test.

The web tests already go through the main flows. On addProduct.aspx an empty form gets "请填写您的产品名称", and a full form with price "12.5" gets "信息填写成功". On addren.aspx an empty form gets the job-title prompt. The purchase flow clicks imgbtnBuy and then imgSub, lands on buyOk.aspx, and checks for the redirect to OrderListManager.aspx. None of these tests covers a numeric field filled with Chinese words, or a second load of buyOk.aspx. That leaves room for a parse exception or a duplicate order to slip through.

I'll add the checks right next to the existing ones and use the same helpers, client.Submit, Get and Values. For the product form I fill every required field, txtName, txtunit and Editor1, and set txtprice to "十元". That way only the price can fail and the expected text is the price message. The job form gets the same treatment: txtJob, txtTerm and rblSex are valid, and txtWantNum is "三".

For buyOk.aspx the first visit does show the redirect script, so asserting "no redirect" on a reload wouldn't hold. Instead I assert that a second Get produces no "alert(" at all. That means a reload neither places the order again nor pops up a message. The page code probably needs a look to make sure it only acts once per order. The nearby organ tests also add a check that one member can't edit another member's product by id. That one belongs in its own file, so I leave it out here.